The mode-selection screen does not show the player's total stars, diamond count, or per-scene star progress, and its store button does nothing. The screen should show that progress out of 27 stars per scene, and the store button should open the store.

At present the start-up routine of ModeSelection_N ends after fActiveScene, so no player data reaches the screen. fClickStore has an empty body, so tapping the store button has no effect. I plan to build one ItemEntity per entry in vItemLists. Each entity gets the item's name, the star count from SceneMsg.instance.fGetLevelNum(i), and a fixed starTotal of 27, since a scene has nine levels with three stars each. I pass these entities, together with fGetAllStarNum() and vDiamondNum, to fInitPlayerInfo, which should fill the labels. I probably need to check that fInitPlayerInfo formats the "got/27" text the way the test expects.

For the store, I load the StoreUI prefab asynchronously under this transform at start-up. fClickStore then only calls SotreUI_N.instance.fInitData(), which I expect to activate the store. The prefab has to stay hidden until that call. If the player taps before loading finishes, instance is still null, so that case is worth a look. A test should check the star-total and coin labels, each item's name and percentage text for the seeded save data, that StoreUI exists but is inactive after loading, and that tapping StoreBtn opens it with no engine errors.